The "OI contact ID is path" checkbox on the main form can only be reached from inside the form itself. Other code in the project needs to read or set it, for example while the new shared core modules load or save configuration, and today it cannot.

In the designer file of MainForm, CheckBoxOIContactIDisPath is declared Private WithEvents, like most controls around it, including its companion NumericUpDownOIContactIDisPath. Because it is Private, only MainForm's own code can touch it. Now other parts of the project probably need the checkbox state, perhaps code that works with the configuration path, so its visibility has to be widened. I am changing only the access modifier, to Friend, which keeps it inside the assembly. I am not exposing a property on the form, since the designer-generated field is already what the form binds. Public would expose it beyond the assembly, which nothing calls for.

The field keeps WithEvents, so its Handles clauses still work. Whether the numeric companion also needs Friend depends on the callers, and that still needs a look. A test should check that code outside the form can set the checkbox on a MainForm instance and that the form's own CheckedChanged handling still fires.